Every time an object flashes, the flash effect duplicates the materials on each of its renderers so that only that object lights up. That leaks material instances, grows memory, and breaks batching across objects sharing a material. The flash should still affect only the object it's on, and should still reset when the component is destroyed, but without making per-object copies of materials.

Right now RefreshShineEff walks mSkinnedMeshRender and reads Renderer.materials. That call silently instantiates a private copy of every material on the renderer, and those copies are then written with SetFloat("_ShineValue", ...). The isolation per object works, but every flashing object ends up owning cloned materials that nobody destroys, and they no longer share with others. OnDestroy calls RefreshShineEff(0) to clear the value. Once I switch off the copies, that comment should mention renderers, not materials.

I'll read sharedMaterials only to check HasProperty("_ShineValue"), then put the value into a MaterialPropertyBlock on the renderer. I won't write to the shared material, because that would light up every object using it. One block can be cached and reused. Before setting, I call GetPropertyBlock so any other overrides already on the renderer are kept. The block applies to the whole renderer, so once any material has the property, setting it once is enough and I break out of the loop. Materials without the property still stay unaffected. A test should show that flashing one object leaves a second object on the same material unchanged, that reading the materials afterwards yields the shared instances rather than copies, and that the value returns to 0 on destroy. Other code that may depend on per-renderer material instances probably needs a look.